The event-provider Init methods name the interface-ID local used in the FindConnectionPoint lookup inconsistently: tmp, tempGuid, tmpIID, CLSID_EventSource and others. Readers cannot tell at a glance that each is the same requested interface ID. Use one clear, consistent name across the providers.

In this provider, Init builds the interface ID from sixteen bytes into a local called tmp. It then copies it into g, because FindConnectionPoint takes the ID by ref. The name tmp says nothing about what the value is. Sibling providers call the same thing tempGuid, tmpIID or CLSID_EventSource, and the last is misleading because the value is an interface ID, not a class ID. I am renaming tmp to riid, matching the COM parameter name, and will use that name across the providers. The byte values and the copy into g stay exactly as they are, so the requested interface and the failure behaviour do not change.

I keep g rather than passing riid by ref directly. That keeps this edit to a pure rename. Since behaviour is unchanged, no new test is needed. Existing subscribe and unsubscribe paths should still find the connection point.